Actions refused on a sub-hotspot are tracked by gluing the action and sub-hotspot names into one string with a separator. If either name contains that separator, two different pairs can end up as the same entry, so enabling or disabling one action could silently affect another. Separately, the key under which an item's uses on a sub-hotspot are counted is spelled out in more than one place, so the script query for those uses could drift from what is actually recorded. Both should be reliable.

Right now `disabledActions` is a `HashSet<string>` holding entries like action + "|" + subHotspot. Adding, removing and checking all rebuild that string. Nothing stops an action or sub-hotspot name from containing "|", so ("a|b", "c") and ("a", "b|c") collapse to the same entry. The cleanest fix is to key the set on the pair itself: a `HashSet<(string action, string subHotspot)>`. Tuples compare element-wise, so no separator is needed and no collision is possible. The three call sites in the manager just pass the tuple instead of the joined string.

The item-use count is a different case. `counts` stays a string-keyed dictionary, because `AddCount` and `GetCount` take a plain name and add the scene prefix. When an action is an inventory item, the manager counts item + ">" + subHotspot. `MAUSL.Item_GetUsedTimesWith` rebuilds that same string by hand. I'll put the format in one public static helper on the manager and have both places call it. That keeps the writer and the reader in step without changing the key format itself. While I'm tidying, the inventory manager repeats the same player lookup in `CurrentInventory` and `AddItem`, so a small private helper can serve both.

A test should check that disabling ("a|b", "c") leaves ("a", "b|c") enabled. It should also check that re-enabling removes exactly the pair that was disabled. Finally, after an item is used on a sub-hotspot, `Item_GetUsedTimesWith` for that item and sub-hotspot should return the incremented count.